When a list view already has its own filter and the user switches the list filter to "match any" (OR) mode, the view's base condition gets ORed together with the user's filters. This widens the results, so items the view is meant to exclude, such as cancelled entries, show up again. The view's own filter should always apply, and only the user's filters should be ORed together.

In both places where the query model merges the view's existing Where into the generated predicates, it builds one list from where.InnerXml plus every filter predicate in res. It then joins that whole list with "And" or "Or" depending on JoinWithAnd. So when JoinWithAnd is false, the view's condition becomes just one more OR branch. The fix is to group first: join res with the user's chosen operator, then AND that group with the original where.InnerXml. The root-folder predicate is still ANDed on afterwards, as it is now. Both merge sites have the same copied logic and both need the change, or some paths will still leak. Setting the operator on the outer join would not help, because the base filter must stay mandatory.

For tests, I'll extend the existing cases. After the AND assertion on the Status/Title query, I set JoinWithAnd to false and check that the result still starts with an And wrapping the Neq. In the Caml-string test, I add a j:false case and expect the IsNull base condition inside an outer And. These are prefix checks because the exact inner shape is not what the tests are meant to pin down.